The form-type and subtype enums are scattered and inconsistently named. Form services refer to form kinds through different enums, and the same kind has different names in different places, such as pre-enrolment versus student. They should use one consistent set of form-type and subtype names so the codebase is coherent and easier to maintain.

In this service, GetPreInscricao casts TipoFormularioEnum.PreInscricao to an int and matches it against CandidaturasConfigFormulario.Tipo. GetAllSubFormulariosSimples does the same with TipoFormularioEnum.FormularioAdicional. Other services use FormularioConfigTipo.Aluno and FormularioConfigSubTipo for the same concepts, and the email template types are also being renamed. I am settling on TipoFormulario, with PreInscricao and SubFormulario, and SubTipoFormulario, with Renovacao and Validacao. This file only needs its two casts pointed at the new names.

The main risk is the stored numbers. Tipo is persisted as an int, so TipoFormulario.PreInscricao and SubFormulario must keep the integer values that the old members had. If they don't, existing rows stop matching and GetPreInscricao falls through with a null config. A test should assert the numeric values of the new members against the old ones and check that both lookups still find existing records. Every remaining reference to the old enums also still needs a look.